The menu does not show which categories are open. It also has no way to start one, so a player cannot pick a category and begin playing. Each category slot on the menu should show its name when unlocked and "Locked" otherwise. Choosing an unlocked category should open the game screen and start a round. Choosing a locked one should do nothing.

The scene builder wires GameManager, UIManager, SaveLoadManager and StoreManager together and fills in defaultCategories. CategoryManager is referenced only by the saveLoadManager, so it cannot switch screens or start a game, and nothing binds the menu's per-category labels to it. I'm giving CategoryManager references to the game and UI managers and an array of Text labels, one per default category. In the builder I size that array from defaultCategories.Count and fill it from the "Text" label under each "Category i" child of the menu. Sizing it from the category list keeps the two in step. The refresh indexes categoriesPlayMode by the same i, so those counts must match too.

Other code that trims categories has to trim the labels as well. The save/load test that removes the second category needs its label array cut to one. Tests should check three things. The labels read "Animals" and "Locked" on a fresh save. Selecting the locked index leaves the menu up with no game started. Selecting index 0 shows screen 4 with "1/6".